The league UI code handles server error codes by comparing against raw negative integers such as -390703 or -390901. This happens in the join-request entry and its cancel path, the league view, the goddess worship view, the create window and the join-apply window. Nothing in the code says what these numbers mean, so readers have to rely on nearby message keys or comments. A typo would go unnoticed. I want every league error check to refer to a named error code owned by the league service, with the same values and the same behaviour for players.

In this scroll item, the apply path short-circuits when infoData.memberCount equals leagueLevly.members. It calls OnApplyReturn(-390703) itself, so the server request is never sent and the same handler covers both paths. OnApplyReturn then switches on -390702, -390704, -390703 and -390701 to pick a message. The cancel handler checks -390901 to show the "not exist" dialog. These are bare literals. The local self-call passes the same magic number the switch expects, so the two only agree by coincidence of typing.

I'll replace each literal with a named member of LeagueService.ErrorCodeNumber, cast to int so the switch and the equality tests still compare against the int errorCode:
- -390702 becomes JoinAskMax.
- -390703 becomes JoinMemberMax, both in the local short-circuit call and in its case label.
- -390704 becomes JoinAlreadyHave.
- -390701 becomes JoinNotFound.
- -390901 becomes CancelJoinNotFound.

I'm using an enum on the service rather than private consts in each class. League error codes are checked across several views, including LeagueView, LeagueGoddessView, LeagueCreateWindow and LeagueJoinApplyWindow, and one shared definition keeps them consistent. The enum's underlying values have to match the old literals exactly. That is the main risk: a wrong value silently routes an error to the default branch. So whoever defines ErrorCodeNumber must copy each number carefully. I'd still give that definition a look against the list above.

Behaviour should be identical. The message keys, callbacks and the pinning of the displayed count to capacity all stay as they are. Existing comments that quote raw numbers, such as the "-390103" notes in the create window, become slightly stale but still accurate as values. A test should assert each enum member's integer value against its former literal. It should also check that the full-alliance short-circuit still reaches the JoinMemberMax branch and shows the member-max dialog.